The RS232 receive-mode switch that initialises the first RS232 bus dispatches on bare numbers (1, 2, 3, 6, 7, 8, 9, 255). Nobody reading it can tell which ECU protocol each number means without looking elsewhere, and a renumbering would silently break it. The switch should read in terms of the named RS232 receive-mode values while keeping exactly the same behaviour for every mode.

Right now the switch on ((RS232_Protocol)RS232_Buses[0]).rx_mode compares against raw literals. 1 goes to initialise_rs232_DTA_E48_P8, 2 to AEM Series2, 3 to Link/Vipec, 6 to Motec M4/M48, 7 to the ecumaster routine, 8 to Pectel stack, 9 to Race Technology, and 255 runs the custom path that clears rx_list. The RS232_RX_Mode_Types enum already names these modes. I'll use its members as case labels with a (ushort) cast, since rx_mode is compared as a number. That keeps the switch type unchanged and doesn't require touching the RS232_Protocol field. Changing rx_mode itself to the enum type would be a wider change reaching serialisation and other callers, so I'm not doing that here.

The mapping only holds if each enum member's underlying value matches the literal it replaces: DTA_E48_P8 = 1, AEM_SERIES2 = 2, Link_Vipec = 3, MOTEC_M4_M48 = 6, EMU_BLACK = 7, PECTEL_STACK = 8, RACE_TECHNOLOGY = 9, CUSTOM = 255. I still need to check that in the enum definition. EMU_BLACK mapping to the ecumaster initialiser looks right, but I should confirm it. Another file has the same switch and needs the same treatment. There, cases 4 and 5 stay as literals because they do nothing. A test should set rx_mode to each of these values and assert that the matching initialiser runs and that the custom mode still clears rx_list.